The gem catalogue is too small. Digging only ever reaches a handful of gems, and the rarer tiers barely exist. Expand the catalogue to the full set of gems, grouped by rarity, so that digging can turn up every rarity from Common to Legend, including the last Legend. Saved progress, cutting, auctions, the bin and restarts must keep working with the larger catalogue.

The tests refer to catalogue entries by their position. `RestartBringsBackTheHeldGemOrJunkAndTheProgress` holds index 9 as a cut gem and expects it to report status "Unique", a null state in `Inventori.gemsData`, and the matching `gemspediaManager` texture on GemCut. The shop and bin tests rely on fixed indices in the same way: 14, 4 and 5. Once the full catalogue is in, entries are grouped by rarity. Index 9 then probably falls inside an earlier tier and no longer points to a Unique gem. I also considered keeping the old entries at the front, but then the rarity grouping that the dig roll relies on would break. So I am moving each test to an index that has the intended rarity in the new layout: 70 for the Unique gem in the restart test. The shop and bin tests need the same kind of update, with 87, 41 and 53.

The restart test should still check that the held gem comes back cut, Unique, at star level 2, with the right texture, and with level 7 and money 50 restored. Only the index changes. I also want a dig test that walks through every rarity with fixed seeds and ends on index 87. That test shows the last Legend can be reached and that the discovered array is large enough to hold it.